In References mode, whether a processed model is saved before closing follows the "Save drawings before closing" option rather than "Save models before closing". Turning off model saving does not stop models being written whenever drawing saving is on. Model saving should depend only on the model option, so users can save drawings without touching their parts.

In the References branch of the processing code, the fallback that calls SaveFile(false) checks cbProcessSaveDrawingBeforeClose. That is the wrong checkbox for a model: the drawing option ends up deciding whether parts are saved. The fix is to test cbProcessSaveModelBeforeClose there. I keep the existing SaveFile(false) call and the surrounding branch structure as they are.

The existing test runs "cpa" and expects both part and drawing to read Material=Steel. I extend it: close the progress form, uncheck cbProcessSaveModelBeforeClose, and run "cpb" on the same form. The part must stay at Material=Steel, while the drawing, still saved under its own option, must become Finish=Red,Material=Steel. That pins down both halves: the model is not saved without the model option, and drawing saving still works. In a nearby test I also give the assembly a lowercase .sldasm extension, probably so extension handling is checked regardless of case.